The names of the pressure threshold settings in the hub configuration no longer match what they mean. The non-NFPA compliance choice is called "None" even though it means EN compliance. The NFPA threshold levels are named as if they were alarm severities ("Warning", "Alarm", "SpecialWarning"), but they are really a low threshold, a high threshold and the NFPA 2024 threshold. The UK/non-UK EN thresholds are named the same unclear way. Please rename these consistently, in both the app's enums and the hub protocol. What gets sent to and read from the hub must not change.

Today the hub configuration view model keeps two pieces of pressure threshold state. The first is _pressureThresholdCompliance. It is set to PressureThresholdCompliance.NFPA when the license is Regioncodes.ANSI and to PressureThresholdCompliance.None otherwise. The second is _pressureThresholdNfpaAlarm, which starts at PressureThresholdNfpaAlarm.Alarm. When the configuration is saved, compliance None becomes the protocol's Compliance.EN and anything else becomes Compliance.NFPA. GetNfpaThreshold maps Warning, SpecialWarning and the default Alarm onto protocol values of the same names. The EN/UK field is Uk or EnBs depending on isUK. Reading a response runs the compliance and NFPA threshold mappings in reverse.

The problem is only in the names. "None" reads as "no compliance", when it actually means EN. The NFPA levels carry severity words. What they really pick is a pressure threshold: the low one, which needs a confirmation dialog because it is the risky choice; the high one, which is the default; and the NFPA 2024 one, which is used when SupportsNFPA2024 is true. Because of this mismatch the code is hard to follow. Someone reading "Warning" would not guess that it is the setting that triggers the low-pressure confirmation.

I will rename the members rather than add mapping helpers or comments. The view model already mirrors the protocol enums one for one, so clearer names on both sides keep that mirror obvious. The new names are: PressureThresholdCompliance En and Nfpa; PressureThresholdNfpaAlarm Low, High and Nfpa2024; NfpaThreshold Low, High and Nfpa2024; EnUkThreshold HighUk and LowNonUk. The Compliance enum in the protocol keeps EN and NFPA. This only works if the numeric values on the wire stay the same. The protocol definition is in another file, so I need to confirm that only the identifiers change there and that the field numbers and enum values do not. Otherwise a renamed member could end up with a different value, and the hub would read it differently.

Inside this class, every branch has to keep its current meaning. The default level stays the high threshold. A non-ANSI license still gives EN. Switching to NFPA still chooses Nfpa2024 when SupportsNFPA2024 is true and High when it is not. Only the low choice opens the confirmation dialog, and the UI is still notified when the dialog is cancelled. GetNfpaThreshold still falls back to High, and isUK still picks the UK threshold. When a response is read, the switch still has no default case, so an unexpected threshold value still leaves the field as it was. Some comments in the setters still mention SpecialWarning, Alarm and Warning. They are worth rewording so they match the new names.

Outside this file, I need to update the enum definitions themselves and every place that refers to the old members. That probably includes XAML bindings or converters that list the options, localized labels keyed by member name, and any code that still calls the enums by their old names. Anything that stores these values as strings, such as settings or logs, also needs a look, because a rename would change what is written there.

A test should cover the full round trip: each of Low, High and Nfpa2024 becomes the matching protocol value and comes back unchanged. It should check that En maps to Compliance.EN and Nfpa to Compliance.NFPA, and that isUK gives HighUk while the non-UK case gives LowNonUk. It should check the defaults for ANSI and non-ANSI licenses, and the level chosen when switching to NFPA with and without NFPA 2024 support. A serialization check that the wire values did not change would catch any accidental renumbering.